Animation events misbehave on looping animations in both the sprite and the track-based player. An event at time 0 never fires, and after a loop back the events are skipped until the time passes the old position again. Every event should fire once on every pass, including the first.

Today the sprite `CheckEvents` reads `AnimationCurrent` and fires each event whose time lies in the half-open window (previousCurrent, current]. `previousCurrent` starts at 0, so an event at time 0 can never pass the strict lower bound. When the animation loops, `current` drops below `previousCurrent`. The window is then empty until the time climbs back past where the last pass ended, so that loop loses its events. The track-based player has the same flaw with `mainTrack.AnimationTime`. I fix it there too by starting at -1 and resetting to -1 whenever `current` falls below `previousCurrent`.

For sprites I measure progress in frames, because event times are sheet fractions: `current` becomes the end of the shown frame, (currentIndex + 1) / Sprites.Length. While a frame holds, `current` does not change, so the window is empty and nothing fires twice. On a loop back I reset `previousCurrent` to the start of the frame now shown, currentIndex / length, or to -1 when that frame is 0. A plain -1 for every frame would wrongly fire events from frames that were skipped. I should still look at how an empty `Sprites` array is handled. A test should pin down that a time-0 event fires on the first pass and on every loop, and that a mid-sheet event fires exactly once per pass.